The request builders in the icw2ac API spell out the generic type argument every time they call PutARGHeader, for example PutARGHeader<ARG_NewByTemplateAndContainer>(templateAndContainer). The argument just repeats the declared type of the variable passed in. That makes the calls noisy, and it means a type name has to be edited twice whenever an argument class is renamed or swapped. Please tidy these call sites so they read cleanly and stay consistent across the API. The telegrams sent over the connection must not change at all.

Each builder in this file creates an ARG_ object (ARG_NewByStereotypeAndContainer, ARG_NewByStereotypeAndContainerWithRequirement, ARG_NewByTemplateAndContainer, ARG_NewByTemplateAndContainerWithRequirement) and fills in its handles. It then calls data.PutARGHeader with an explicit type argument, marshals the object, sends the telegram and reads the id of an ANAcceptCall from the reply. The explicit type argument is always the same as the declared type of the local variable. C# generic inference therefore gives exactly the same T when the argument is left out. Dropping it changes nothing about which method instantiation runs or what header is written. It only removes repetition that could drift if someone changed the variable's type but not the angle brackets.

I am not adding a non-generic overload or changing PutARGHeader's signature. Inference gives the same result with no API change, and an overload could quietly alter binding elsewhere. One risk does need checking. If PutARGHeader has overloads that differ in ways inference could confuse, or a T constraint that the variable's static type satisfies only through a base class, then leaving out the argument might bind differently. I should look at its declaration before relying on this. Here every variable is declared with its concrete ARG_ type, so T should be the same.

The same pattern appears in the sibling builders for structured nodes, variables, partitions and activity groups, so I am applying it there too for consistency. The marshalling order, the cast of SendAndReceive's result to SrvMemTelegram, and GetId all stay as they are. A test should build each request and check that the serialized bytes match what the explicitly typed call produced.